Several scripts carry redundant noise that hurts readability: temporaries used only once, `Vector3.zero +` in front of a vector, `* 1.0f` on a scale. The code should express the same behaviour more directly. Placement, scale and screen navigation must stay exactly as they are now.

In CollectionDetailScreen, the frame setup scales the instantiated frame by `Vector3.one * 1.0f`, which is just `Vector3.one`. It also sets the local position to `Vector3.zero + new Vector3(0, 10, 0)`, where the zero term adds nothing. `ScreenBack` stores the `ScreenRoot` from `Linker.Get` in a local, uses it once to call `ChangeScreen("Collection")`, and never needs it again. I'm writing each of these as the plain expression. The values and call order don't change, so the frame still sits 10 units up at unit scale and back still goes to "Collection".

The same cleanup fits elsewhere. CollectionScreen's `ScreenBack` has the same pattern, going to "Home". HomeFieldManager has the same `Vector3.zero +` form. BootScreen, HeroAttack, DishTable, CollectionGrid and others have single-use temporaries. In TutorialPhaseFirstStory, the `state` result of `TryChangeScreen` is never used, but the call itself must stay. I'm keeping inlined calls in their original order so no side effects move. I'm not folding DishTable's `First()` into anything else, because its throw when there are no holders should stay as it is. Since behaviour is unchanged, a test should pin the frame's local position (0, 10, 0) and scale one, and check that back navigation still targets "Collection".